In the activity (TerminAllgemeines) user control, choosing the responsible employee, the project or the address does not open a selection dialog. The request is passed to the base handler, and the chosen object never reaches the activity view. Users need to pick these three values from the usual selection dialog and have the choice written back into the activity they are editing.

Today ViewHatAktionAngefordert in this user control handles one case itself: a request from mListeView is forwarded as a "Neu" action, and then it returns. Every other request, including ZeigeSelektionMitarbeiter, ZeigeSelektionProjekte and ZeigeSelektionAdressen, goes to base.ViewHatAktionAngefordert. I still need to check whether the base handler does anything useful with these three actions. Either way, the selected object never gets back to the requesting view. So I add a branch before the base call. It runs only when FühreAktionenAus is set, the source implements IObjektSelektion, and the action is one of the three selection actions.

In that branch I get a dialog from Dialoge.ObjektSelektionsDialogFactory.ErzeugeDialog for the action, open a fresh context through KontextFactory.Neu(WinUI.KontextDaten), and activate the dialog with the source. Both the dialog and the context go in using blocks so they are disposed. The object is written back through SetzeSelektiertesObjekt, passing the action so the view knows which field to fill. That happens only when the result is OK and SelektiertesObjekt is not null, so a cancelled dialog or an empty selection leaves the view unchanged. The branch then returns and skips the base call. Tests should cover OK with an object, Cancel, OK with null, and a source that does not implement IObjektSelektion, which still falls through to the base handler.